Markers on some chart series appear in the wrong place. They are often drawn at the positions of a different series, because the marker code reads coordinates left over from whatever was last computed. The back-paint event also fires more often than it should. Markers must line up with their own series' points.

In the marker-drawing loop, the centre of each marker comes from this.dataPointPos[count], turned into relative coordinates by GetRelativePoint. That array holds whatever the most recent GetPointsPosition call filled in, and the code's own comment says so. When several series are processed, or the array is refilled between drawing a series and drawing its markers, the index points at another series' data. Each point already keeps the relative position saved when its series was drawn, so I will use point.positionRel directly. That ties the marker to its own point, and it removes both the shared array and the absolute-to-relative conversion. Markers still only draw when markerStepCounter is 0. markerSize is still converted with GetRelativeSize.

Separately, the series loop calls EventsManager.OnBackPaint for every series that is not skipped by the earlier continue, when selection is false. I am removing that call here. I still need to check that back paint is raised elsewhere, probably once per area, so handlers keep firing. A test should draw two series with markers and check that each marker sits on its own point. It should also count how many times the BackPaint handler is called.